When drawing a freehand annotation with throttling on, continuous fast input can stop new vertices from ever being added. Every skipped point currently restarts the throttle window. Vertices should be added at roughly the throttle interval for as long as the pointer keeps moving, so the drawn line stays faithful to the stroke.

Right now the point-adding method turns ThrottleInterval (milliseconds) into ticks by multiplying by 10000. It then sets skipped when less than that interval has passed since lastTimestamp. The trouble is that lastTimestamp is overwritten with the current time before the skip check. A point that arrives too early therefore pushes the window forward even though it is thrown away. If input events keep arriving faster than the interval, each one resets the clock, and no vertex is appended until the pointer pauses. That is starvation, not throttling.

The fix is to update lastTimestamp only after the early return, so it records the time of the last vertex actually added. The field comment should say "vertex" instead of "point". The first point still goes through, as long as lastTimestamp starts at zero. The skipped flag keeps its current meaning, but whatever code reads it to decide on a catch-up vertex still needs a look. A test should feed points at intervals shorter than ThrottleInterval and check that vertices still appear about once per interval, not only after a pause.